When a VAL parameter is formatted without a format string, the result depends on an unwritten default, so nothing in the code says a parameter should read like "num& x[3]". The formatting helper's name, valueToString, also wrongly suggests it formats a value. I want the default defined and documented next to the parameter, and the call to use the helper's clearer name.

Today VALParameter.ToString(format, provider) turns the provider into format info with VALParameterFormatInfo.getInstance and passes everything to valueToString. That helper formats the parameter as a whole, so I am renaming it to formatToString, in the same spirit as VALPrototype's move to FormatPrototype. The rename has to land in VALParameterFormatInfo too, and any other caller of the old name still needs a look. The parameterless ToString probably goes through the same helper and should be checked.

I want the default layout declared on VALParameter as an internal constant, "tr nd": type, reference marker, then name and dimension. Being internal, the format info class can probably fall back to it when the format is null or empty. It must not be confused with ArrayParameter's constant of the same name, "[{0}]", which only renders an array's rank marker. In the doc comment the ampersand needs escaping as &amp;. Tests should check that a null format gives the same text as "tr nd", that a by-reference parameter shows the marker, and that an array parameter shows its dimension.